When a battle background is set with a Done callback, the callback fires twice, once for each background half that loads. Callers expect it to run exactly once, after both halves are in place, so follow-up work isn't repeated or started before the background is complete.

Today `SetBattleBg` builds two icon names, `_1` and `_2`, and calls `PreLoadIcon` for each. Each load callback sets the texture on `Bg_A` or `Bg_B` and then calls `temp` whenever it is non-null, so a supplied Done runs twice. The existing comment already admits this. One option is to call Done only from the second half's callback, but that assumes `Bg_B` finishes last, which I can't rely on. Chaining the loads would fix the order but make them sequential. Instead, both callbacks will share a captured `halvesLeft` counter starting at 2, and each will call Done only when decrementing it reaches zero, whichever half finishes first. When `temp` is null, the short-circuit skips the decrement, which is harmless because nothing is waiting on the count.

The test registers `Reef_1` and `Reef_2`, builds a `Bg` object with `Bg_A` and `Bg_B` renderers, and calls `SetBattleBg` with "Reef.stage01", which probably reduces to the base name "Reef". After one frame it pins the count to exactly 1 and checks that `Bg_B` received `Reef_2`, so the second half really loaded before Done fired.